The meeting-list fetch from the Cisco Telepresence codec over telnet uses ad hoc command names and a read limit tied to a shared retry setting. Bookings retrieval should send the codec's XML-output and bookings commands from a consistent set of definitions, and use its own fixed read limit, so the XML comes back complete.

Right now the fetch sends outputModeXML and reads once to discard the echo. It then sends LIST_MEETINGS_COMMAND and calls getTextToPrompt("</XmlDoc", RETRIES), which reads until the closing tag or until the limit runs out, so the result can be partial. The regex then strips the CLI prompt text before <XmlDoc. I want the two commands referenced through names that match the codec's own terms, SET_XML_OUT and GET_BOOKINGS. These probably sit alongside other command definitions, which I still need to check or add elsewhere.

The read limit is the delicate part. RETRIES is probably shared with other reads. Raising it would affect every caller, so I give this call its own cap of 20 reads. The nearby comment still says "RETRIES reads" and has to be updated. A test should confirm that a response arriving over several reads within 20 reads parses to a full XmlDoc. It should also confirm that the prompt prefix is still stripped.